Recording an OOH inventory check fails or stores wrong data in a few cases. A check made exactly at the point's own coordinates has no usable radius, because the distance comes out as NaN. On a server whose culture uses a comma as the decimal separator, the coordinates are misread and the radius breaks the generated SQL. Also, when a check belongs to a schedule, the schedule can be marked done even if saving the inventory row fails. Checks should save correctly in any culture and at zero distance, and a failed save should leave the schedule unchanged.

Saving a check now works like this. When `inventory.IdSchedule` is positive, `updateSchedule` runs on its own. Then `insertInventory` runs, with only Obs and the user coordinates passed as parameters. The two statements share no transaction, so if the insert throws, the schedule row has already been updated and stays that way. I want both statements in one transaction. I'll open the connection, begin a transaction, pass it to both `Execute` calls, and commit only after the insert succeeds. If the insert fails, the transaction is never committed, and disposing the connection should roll it back. I should still check that the surrounding `using` and catch behave that way. The responsible-recipients service gets the same treatment, with delete and insert in one transaction, so the approach matches that code.

The coordinate parser replaces a comma with a dot, cuts the text to at most 10 characters, and then calls `Convert.ToDouble` with the current culture. Under pt-BR the dot is not the decimal separator, so "-22.9711" is read as a very different number. The conversion just before it already normalises to a dot, so parsing with `CultureInfo.InvariantCulture` is the consistent fix. Making the comma replacement depend on the culture would be the wrong direction.

`CommandInsertSchedule` has the same problem in reverse. The radius is placed straight into the SQL text through `string.Format`. Under a comma culture a value like 100.5 becomes "100,5", which adds an extra value to the VALUES list and breaks the statement. I'll format `radius` with the invariant culture and note that in the comment. I'm not moving the radius to a parameter here. The other values are also placed into the text, and changing the command's shape is a bigger change than this fix needs. The `DateTime.Now` format string also goes through the current culture, since "tt" produces an AM/PM marker. I'll leave that alone but it probably deserves a look later.

The distance calculation computes a cosine from sines and cosines. When the two points are identical, floating-point rounding can push that cosine just above 1, and `Math.Acos` returns NaN. That NaN then ends up as the radius. Capping the value with `Math.Min(dist, 1)` before `Acos` gives exactly 0 for identical points. I'm not clamping the lower bound at -1. It could only matter for nearly opposite points on the globe, which does not happen for a check near a point.

A test should cover two cases. First, a check whose user coordinates equal the point's coordinates must store a radius of 0, not fail. Second, a check made with `CultureInfo.CurrentCulture` set to pt-BR must store a radius of about 100 metres for a known offset, rounded so float noise does not matter. The test must restore the original culture afterwards. A third test, for a failed insert leaving the schedule unchecked, would be worth adding if the test data can force the insert to fail.